The StarterGame2D screens don't compile against the current Torque engine. The old `Material` namespace is gone, and several screens bind gamepad input through enums that no longer exist or don't line up: `InputEvent`, `InputControl`, `InputCommand`, `Commands`, `MoveCommandType`. Every screen's gamepad binding should use the engine's own gamepad object identifiers again, so the game builds and the controller works.

Right now this screen binds the A and Back gamepad buttons to On_Accept. It takes the ids from an `InputEvent` enum and passes `Game.Instance.Player1ControllerIndex` straight in as the device. Other screens do the same with their own unrelated enums, and each menu ends up with its own private idea of button numbering. The `using GarageGames.Torque.Material` line also points at a namespace the engine now calls `Materials`. Neither compiles cleanly. Even where they do compile, a home-grown enum's integer values probably don't match what the gamepad device reports.

The most direct fix is to cast from `XGamePadDevice.GamePadObjects`, which is the device's own object list. Keeping a translation enum would just bring the mismatch back. Here A and Back map to `GamePadObjects.A` and `GamePadObjects.Back`, and the keyboard bindings stay as they are. The comment notes that this screen passes the controller index as the device, while the level menu calls FindDevice. That difference still needs a look, but I'm leaving it alone here. Each sibling screen needs the same treatment. To test it, pressing A or Back on the controller, or Escape on the keyboard, should fire On_Accept.